Rotating furniture pieces gives the wrong result whenever an object is itself tilted or sits under a rotated parent. The turn happens about a world-space axis, but the axis the items supply (their Axis, or the gizmo ring's axis made local) is meant in the object's own space. Objects should turn about their own axis, consistently in both the live rotation and the replayed saved rotation.

Right now the rotation component resets localEulerAngles to startangles and then calls transform.Rotate(axis, curangle, Space.World). The single-step Rotate(float) and the animated Rotate1 coroutine also pass Space.World. The axis comes from the items, and it is expressed in the object's local frame: either their Axis or the gizmo ring's axis converted to local space. Applying that vector as a world direction only happens to work when the object's rotation is identity. Once the object or its parent is tilted, the turn goes about the wrong line. The doc comment is also out of date. It says the default is the world y axis, which is wrong, and it should say the axis is in the object's own space with its own y as the default.

The fix is to use Space.Self in all three calls. I do not want to convert the axis to world space at each call site. The callers already hand over a local axis, and Space.Self is the frame that matches it. The FurnitureItem code that replays objrotate.Axis and curangle after restoring itemangle needs the same change. Otherwise a reload would rebuild a different orientation from the one the user saw. A test should place an object under a rotated parent, rotate it by a known angle, and then check two things: that the local axis stays fixed, and that the saved itemangle reproduces the same orientation.